When the referral platform refuses a request, it answers with code "0" and a reason. Today the receive-confirmation screen treats that answer like any other. Confirming an already-confirmed referral a second time should show the platform's reason, leave the local referral record untouched and keep the form open. That way staff see why nothing happened, and the database does not claim a receipt the platform rejected.

Right now GetPage only returns whatever CommonHandler.CommonPost gives back. Every caller, including the save path in FrmReferralReceiveInfo, gets the raw platform reply. A refusal of the form {"code":"0","message":...} is never singled out. I want the refusal handled once, in GetPage, rather than in each form. There it can parse the reply as JSON when it starts with "{", show the message in a warning box titled 双向转诊平台 and return an empty string. Replies that are not JSON objects go through unchanged. I am assuming callers already treat an empty reply as "do nothing and stay open", and the test checks that for this form. Other callers of GetPage still need a look to confirm an empty string is harmless for them. The file needs System.Windows.Forms and Newtonsoft.Json.Linq.

The test extends the existing confirmation case. After the first confirm succeeds and ZZZT00 is "2", it clears ZZZT00, opens a fresh form and clicks btnSave again. The fake platform should then refuse. The test pins three things. The messages shown, in order, are "确认成功！" followed by the refusal reason. ZZZT00 stays DBNull. The form is still visible. I am renaming the test to say the referral is received once.